The Azure client plug-ins (push direct, notification hub, storage, event hubs, queue) still point their icon and XAML pack URIs at the PelneRex.Azure.Client assembly. Those resources now ship in PelneRex.Client, so the designers and admin screens cannot find their images or layouts at runtime. Every Azure plug-in should load its icon and XAML from the assembly that actually contains them.

AzurePushDirectChannelAdmin builds its Icon and XAMLFileName in the ResonancePlugin attribute from the component name PelneRex.Azure.Client. Its overridden Icon property repeats the same pack URI, and the doc comment says the two must stay in step. The resources have moved to the PelneRex.Client assembly, so every one of these URIs now points at the wrong assembly. I am changing only the component segment to PelneRex.Client and leaving the AzurePushDirect/... folder paths alone. I could move the shared URI into a constant, since attribute arguments and the property can both use a const string, but the existing comments already call for keeping them identical. So I update both together in every file.

The other Azure plug-ins need the same edit: the push direct offer designer, both notification hub classes, the storage and event hubs admins, and the queue admin. The event hubs icon name keeps its space before "_64", because that must match the resource name. UserInterfaceObjectType still names PelneRex.Azure.Shared, so I don't touch it. A test should check that each plug-in's attribute Icon equals its Icon property and that every URI resolves as a pack resource.